When saving LDCS data fails in the engine, the caller loses its state anyway. The save routine empties the pressure results and every cache in the model's LDCS helper before it asks the engine to save. On an error it returns early and leaves the caller with an empty helper and empty results. A failed save should leave the caller's data exactly as it was, so that the user can see the error, fix it and retry without losing the loaded model data.

Right now the method clears pressureResults and then clears every map on modelLdcsHelper, including LuaSymbolMap, MblkMap, masterLCFMap and userModelPatternDataMap. Only after that does it build an LDCSCommandM, set ruleYear and SAVE_LDCS, and call Execute. If Execute returns nonzero, the method sets LDCSErrorCode, calls DisplayMessage and resetErrCode, and returns. By then the caller's helper and results are already empty, and nothing refills them on that path. The clearing only makes sense as a step before replacing the helper with the engine's converted data model, which happens only on success.

The smallest fix is to reorder. I build and execute the command first and handle the error branch unchanged. Only after a successful return do I clear the caches, then call ConvertToDataModel and assign GetDataModel to modelLdcsHelper. I considered snapshotting the maps and restoring them on failure, but that copies a lot of state for no gain when I can simply delay the destructive step. Execute does not take the helper as input, so moving it earlier should not change what the engine receives. That still deserves a quick look, in case the engine reads the managed maps indirectly. I also rewrite the comment so it says the clearing happens only after a successful save.

A test should force Execute to return a nonzero code and check three things: LDCSErrorCode equals that code, pressureResults keeps its entries, and modelLdcsHelper is the same object with its maps intact. A success-path test should confirm the helper is still replaced and the results are cleared.